Folder lookups of synchronization errors depend on each caller tidying up the path before the query. Callers that forget, or pass a folder path that already ends in a separator, can miss stored errors. Lookups by directory should match reliably whatever the caller passes.

At present the IPC commands' CanExecute checks, and the command that gathers errors for a selected folder, each build the key themselves. They trim any trailing DirectorySeparatorChar and then append exactly one before calling FindByDirectory. The repository then compares e.Directory to that string exactly. The stored Directory values carry one trailing separator. So the normalization is a caller duty that is copied in several places, and any other caller of FindByDirectory probably does not do it. I'll move the trim-and-append into the EF FindByDirectory itself, just before the Where. Callers then only append a separator, and a path that already ends in one no longer yields a doubled key.

Fixing this inside the repository rather than through a shared helper means every FindByDirectory query on the EF repository is covered. Other implementations of ICyleVelSynchronizationErrorRepository, if any exist, still need a look. Only DirectorySeparatorChar is trimmed, so a path ending in AltDirectorySeparatorChar still won't match. A test should check that "C:\a", "C:\a\" and "C:\a\\" all find the same stored errors.